On the clear-time search tab (通关时间), banning checked characters (BarPunsCheckCharac) can fail, for example when the entered ban reason is longer than the database column accepts. When that happens the main window stays in its busy state: the wait cursor never goes away and the tool looks hung even though the operation is over. A failed ban should report the error once in a message box and then return the window to normal, so the operator can correct the reason and try again without restarting the tool.

In this test class, the existing ban test for the clear-time search answers the ban-reason dialog with an inline Timer. Every 50 ms it looks for an open FormSelectPunText. When it finds one, it fills the TextEdit and clicks the 确定 button. That test only covers the path where the ban succeeds. Nothing checks what happens to AppCore.MainForm.UseWaitCursor when the ban throws partway through. The busy flag is probably set before the ban work starts and only cleared at the end of the success path. If so, an exception reaches the error box and skips the reset. The handler in MapTimeSearchEx still needs a look to confirm where busy is set and cleared. The reset should move into a finally, or into whatever the failure path runs, so it happens whether the save works or not.

For the new test I need the same dialog-answering timer, this time with a different text. Rather than copy it, I will turn it into a small static helper that takes the reason text and returns the unstarted timer. The existing test then calls it with "fast", and each caller still owns the start and the dispose through using. A shared base-class helper would be heavier than this one test class needs.

The test creates a character tagged "长原因" and opens the tab for it. It puts a single checked MapData row for that UID into gridEx1 and answers the dialog with 300 'x' characters, on the assumption that this is longer than the column takes. It then clicks BarPunsCheckCharac. The test should pin two things. Exactly one message box appears, which shows the failure is reported once. UseWaitCursor then becomes false, which shows busy is cleared. I wait on both with Ui.Until, since the ban may run off the UI thread.